The intranet service registry no longer builds after moving the server to StructureMap 4. The registration convention interface now has a different shape, and the assembly-filter overload it calls is gone. The registry should compile again and should still register intranet services from the GalraNo.Manager assemblies exactly as it does today.

Today the intranet registry scans the application base directory through RootServiceContainer.GalraNoIntranetAssemblies, cast to Predicate<Assembly>. Its nested Scanner implements IRegistrationConvention.Process(Type, Registry) explicitly. In StructureMap 4 the filter overload of AssembliesFromApplicationBaseDirectory takes a Func<Assembly, bool>. The convention contract is also different: one ScanTypes(TypeSet, Registry) call hands over the whole set of scanned types, instead of one Process call per type. So the cast and the explicit interface method both break.

I'll wrap the predicate in a new Func<Assembly, bool>. I'll add a public ScanTypes that loops over types.AllTypes() and calls the existing Process, which becomes a private method. This keeps the per-type mapping logic untouched and avoids rewriting it to work on a set. The other registries get the same adaptation. The root container moves off ObjectFactory and drops the general scan, which version 4 rejects without a convention. Those are separate edits. I should confirm that AllTypes() still covers only the types that pass IncludeType. A test should resolve an intranet contract from the container and check that it maps to the right concrete service, and that the bare IService still resolves to nothing.